After a player finishes a questionnaire, whether by answering every popup or by walking into a point, the follow-up conversation starts but the character stays stuck. It cannot walk away afterwards. The questionnaire should hold the player still only while its popups are open. Once the last answer is given, the player must be back in a normal state and able to move again with the usual controls. As it stands, every questionnaire point is a dead end for the player, which breaks any quest that uses one.

When the questionnaire opens, the handler freezes the character and also pauses it through the character's pause component. When the questionnaire closes, it calls enemiesManager.OnConversationEnded(null) and component.UnPauseCharacter(). Unpausing puts back whatever condition the character had before the pause, and that condition is the Frozen state the handler set itself when it opened. So the pause is undone, but the player ends up Frozen again and nothing ever sets it to Normal.

I could change UnPauseCharacter so it does not restore the earlier state. But that pause component is probably shared with other systems, such as dialogue and menus, that rely on the restore. The handler is the one that applied the freeze, so it should be the one to release it. After the unpause branch, I will explicitly change the character's ConditionState to Normal, with a short comment explaining why the unpause alone is not enough. The reset sits after that inner block, so it runs on that close path even if the unpause branch itself is skipped. That ordering matters: resetting before the unpause would just be overwritten by the restore.

The existing test J50 hid the problem. Its player had no controller, movement or pause abilities, so the pause never took effect and the test asserted Frozen mid-quiz. I will add InputManager plus TopDownController, CharacterMovement and CharacterPause to the player so the real pause path runs. I will also pass an EnemiesManager to the handler, since the close path calls it. With that in place, the test should pin down three things: the state is Paused while the popups are open, all popups close and "AfterQuiz" starts, and the state is then Normal. Finally, holding D for a few frames should actually move the player along x. That last check proves control truly returned, not just that an enum changed.